The background connect loop can crash during shutdown. If the lock object is cleared while the loop is still running, it calls Monitor.Enter or Monitor.Exit on a null reference. Shutdown should end the loop cleanly instead of throwing on the worker thread.

The worker loop runs while `_isExited` is false. On each pass it calls Monitor.Enter on `_lockObject`, dequeues a stream, and calls Monitor.Exit on the same field before either waiting on `_waitEvent` or calling DoConnect. The field is read again at each of those points. If teardown probably nulls `_lockObject` between the `_isExited` check and Enter, Enter throws. If it is nulled between Enter and Exit, Exit gets a different value from the one that was locked. I still need to check where the field is cleared.

I'll read the field once into a local at the top of each pass. If the local is null, I break out of the loop, since a null lock means shutdown. Enter and both Exit calls then use that local, so every Exit matches its Enter. I'm keeping the `_isExited` check as it is. A test should null the lock while the loop is idle and confirm the thread ends without an exception.